StartWriting in the XML service only stops listening when some datagram arrives after the time limit. If the sender goes quiet, the call hangs and no sidecar is written. A datagram with too few '|' fields should be ignored rather than turned into an event. Two recordings that overlap in one process should not share a clock or event numbering; each sidecar must number its own events from 0. The tests for StartWriting should pin all three behaviours down and stop depending on sending a closing datagram after the limit.

Today the existing sidecar test only finishes because it deliberately sends "END|Outro|Side B" once the limit has passed. That datagram is what gets the blocked receive out of the loop. The test works around the hang instead of exposing it. The service is also being changed so the receive waits only until compHold, the loop also checks loopBreak, and datagrams with fewer than three fields are skipped with `continue` before an index is taken. The test should stop timing its last send against the limit. It should send everything early and expect the call to return on its own at the limit.

So in the first test I drop the `listening` timestamp and the computed sleep. I send CHAPTER, then "BAD|x", then NOTE and END, with a short sleep after CHAPTER and another after NOTE, all well before the 2000 - 500 ms window ends. "BAD|x" has only two fields, so the existing assertions on the event count and contiguous offsets already prove it was skipped. The last event now closes at the limit, not at a late datagram, so its StartOffset is no longer guaranteed to be late. What has to hold is that its EndOffset reaches at least 1500, and that EndOffset is not below StartOffset. I replace the StartOffset bound with that EndOffset bound.

The second concern is that eventIndex, loopBreak and the stopwatch are static in the service, so two instances running at once would share numbering and timing. Those fields are becoming instance fields. I add a test that runs two StartWriting calls on separate XMLWcfService.XMLService instances. They use different ports, the same output directory, and distinct file names "first" and "second". Only the second gets one CHAPTER datagram. Then I assert the EventId sequences: "0" alone for first and "0","1" for second. With shared static state the indices would leak between the calls. This also relies on the timeout fix, since the first call receives nothing and must still return.

Edge cases: the wait must reach the port before sending, so WaitUntilListening is used for each port. Both tasks get one 30 s WaitAll bound so a hang fails the test rather than blocking the run. The "listens 2000 - 500 ms" comment probably relies on the limit now being taken in seconds and on an XMLclosetime setting of 500 in the test config; I should check that config.